On the edit form, the modify-date box misbehaves. If someone types text that is not a date, the box throws instead of leaving the text alone. Under some cultures, such as en-US, a valid date is formatted into a string that reads back as a different date, so the box ends up showing the wrong value. The box should keep non-date text as typed and format a real date exactly once. A regression test on the existing EditFrm edit-and-save test should hold both behaviours.

Today `DateTextFromValue` on a `BottomBorderRoot` runs on TextChanged. When the text is non-empty, it calls `DateTime.Parse` on it, so text that is not a date throws. For a valid date from 1990 onward, it writes back `GetDateTimeFormats()[04]`. Writing Text fires TextChanged again, and the handler reparses its own output. In en-US that format is yy/MM/dd, so "2011-05-03" becomes "11/05/03". Parsed again, that is probably a different date, so the box drifts or keeps rewriting itself instead of settling on the formatted value.

The fix belongs in the handler. I want it to use `TryParse` so non-date text is simply left in place. I also want to detach the handler while it sets the formatted text and reattach it afterwards, so the formatting happens exactly once. Guarding with a flag or comparing old and new text is possible, but unhooking around the single assignment is the smallest change and matches what the event pattern already does.

For the test, I extend the existing EditFrm test rather than write a new form harness. Inside the `WhenOpen` callback I take `sheet["modifydate"]`, set "不是日期" and read it back. I then switch the thread culture to en-US, set "2011-05-03" and read it back, all wrapped in `Record.Exception`. Restoring the culture must happen outside that lambda, so a throw does not leak en-US into the save and the other asserts. Clearing the box to "" afterwards means the save path sees an empty date. The asserts are: no exception, the non-date text is unchanged, and the en-US result is exactly "11/05/03".